The PDF export for dashboards hardcodes the top of the content area as a literal 90, so it drifts out of sync with the header whenever the margin or header height changes. Body content should always start right below the header. Small redundant drawing code is also being tidied.

In the PDF export, contentTop is a bare 90 while contentBottom is derived from PageHeight, Margin and FooterHeight. The top should be derived the same way, as Margin plus HeaderHeight, so changing either constant moves the body start with the header instead of overlapping it or leaving a gap. I need to check that Margin and HeaderHeight are compile-time constants so the local can stay const, and whether their sum currently equals 90. If it doesn't, page layout shifts slightly, and the pagination breaks between contentTop and contentBottom may move.

Separately, the value-label shadow draws into a new XRect copied field by field from shadowRect. That copy is pointless, so I can pass shadowRect directly with no change in rendering. Elsewhere the dashboard class gets spelling and naming cleanups, such as HORIZONTAL_PADDING and width/height. A test should confirm the first content row starts at Margin + HeaderHeight and that page breaks still respect contentBottom.